Every test that resets the shared UI helper starts a new timer to close message boxes, and the old timers are never stopped. Over a full run they pile up and act on later tests' boxes. Each reset should leave exactly one closer running.

The reset method clears Boxes, sets Answer back to No and clears Win32DeviceMgmt.ExceptionEvent. It then creates a System.Windows.Forms.Timer with a 50 ms interval as a local variable and attaches a Tick handler. That handler finds open forms whose type name is MessageBoxForm and deals with them using Answer. Nothing keeps a reference to the timer or disposes it. Each test that calls the reset, such as the device and automatic-port tests, therefore adds another live closer. Several closers probably handle the same box, which could record it in Boxes more than once and break assertions like Assert.Empty(Ui.Boxes) or the check on Ui.Boxes[0].

I keep the timer in a static field and dispose the previous one before creating the next, so one reset means one closer. Disposing a WinForms timer stops it, so its handler no longer fires. On the first call the field is null, so a null check is needed. A test should open two message boxes across two resets and confirm that each box is recorded once.